On the StopWatchTick timer, the property that sets how many milliseconds pass between TimeTick events is called Tick. That reads like the event itself and invites confusion. It should be named Interval so callers can tell the period from the event.

StopWatchTick exposes an event named TimeTick and also an int property named Tick, backed by a tick field that defaults to 50. The setter accepts only positive values and otherwise goes to the else branch, which the comment says throws. The run loop spins in SpinWait.SpinUntil until stopwatch.ElapsedMilliseconds is at least tick. Tick and TimeTick are too close as names, and the setter comment already calls the value an interval in milliseconds. So I'm renaming the property to Interval and the field to interval. I'm not keeping Tick as an alias, because callers would still see both names. The validation and the 50 default stay as they are.

This breaks every caller. The form code that sets 10 and 5 on its two timers needs updating, and so does the test that builds a clock with 20. Other callers probably exist and still need a search. The same pass renames the UART fragment counter readByteBuff to readByteCnt, since it holds a count rather than a buffer. Tests should check that Interval rejects zero and negative values, and that ticks still arrive at about the set interval.